The text-angle normalisation in our utils gives wrong results for negative text angles. For example, -30 is turned into 390 instead of 330, and texts that are rotated further than the page angle get the wrong corrected angle. Rotated text on rotated pages ends up badly oriented, so both cases need to produce the correct relative angle.

Right now a negative textAngle is normalised with 360 minus textAngle. That flips the sign, so -30 becomes 390, and after the modulo it reads as +30 when it should be 330. The comment above it even describes that wrong result as intended. The comparison branch has a similar sign slip. When textAngle is greater than pageAngle, newTextAngle is computed as MAX_ANGLE minus (textAngle + pageAngle). The other branch uses pageAngle - textAngle, so the mirrored case should use MAX_ANGLE minus the difference, textAngle - pageAngle, not the sum.

I'll change the wrap to 360 + textAngle, fix the comment to match, and use the difference in the first branch. The existing modulo step stays as it is. I still need to check that MAX_ANGLE is 360, as the symmetry assumes. Tests should cover text -30 with page 0, text greater than page (for example 100 vs 30), text equal to page, and a negative page angle.